During scanner initialization, the log calls for the program file, the correction file and the laser correction file pass text that already contains the configured file path through a formatting step. If a path contains a brace character, building the log message can throw an exception instead of writing the message. That can happen on the success path or while reporting a load failure. Logging should never be what breaks initialization: each message should record the path exactly as configured, with the wording and error codes unchanged. The RTC6 scanner unit has the same pattern and needs the same correction.

The initialization code loads the program file, the correction file into table 1 and the laser correction file into table 2. Each step either logs an error with `Log.E` and returns -3000000, or logs progress with `Log.D`. Every one of these messages is built by plain string concatenation and then wrapped in `string.Format` with no arguments. That wrapper adds nothing, and it is risky. `string.Format` treats the whole concatenated text as a format string, so a `{` or `}` in `config.ProgramFile`, `config.CorrectionFile` or `config.LaserCorrectionFile` makes it parse a format item that does not exist, and it probably throws a `FormatException`. On the failure branch that exception would hide the real load error code.

I could rewrite each message with `{0}`/`{1}` placeholders, as the RTC6 error messages already do. But the messages here are already concatenated, so the smallest correct fix is to drop the `string.Format` wrapper and pass the concatenated string straight to `Log.E` and `Log.D`. The text that gets logged stays character for character the same, including the `ERR_SCANNER_FAIL_TO_LOAD_...;ERROR CODE:...,FILE:...` shape that anything parsing these logs may rely on. The return value and the order of the remaining setup steps stay as they are.

The RTC6 unit has the same problem, and a worse form of it in its error branches. It formats once with placeholders and then feeds the result into a second `string.Format`, so a brace that arrives through the path is parsed again. There I keep the single placeholder format, remove the outer call, and unwrap the `Log.D` calls. The "Initialize" argument stays unchanged. A test should set each configured path to a value containing braces. It should then check that initialization neither throws while logging on success nor on a forced load failure, that the logged text contains the path literally, and that the failure path still returns -3000000.